The settings overview flags two hotkeys as conflicting only when they are exactly identical. That misses a real problem: pressing Ctrl+F also fires a binding on plain F, because F's requirements are a subset of Ctrl+F's. The conflict check should treat a pair as clashing when device and main key match and one set of modifiers contains the other. Ctrl+F and Shift+F should still count as distinct, and an empty binding should never clash.

I need a way to compare two binding signatures that goes beyond plain equality. The signatures look like three colon-separated parts, with the modifiers joined by '+' in the last part. In OverviewHotkeyAdapter, next to IsNone, I'll add a static Overlaps(a, b). It returns false when either side is null or empty, so unbound entries never show as conflicts. If either string doesn't split into exactly three parts, it falls back to exact equality rather than guessing. Otherwise the first two parts must match, and then I compare the modifier sets both ways with Except. A clash means one set has nothing the other lacks. A set comparison, not a string prefix test, keeps modifier order from mattering and lets empty segments from stray '+' drop out.

Whatever builds the signatures and runs the conflict check probably needs to call this in place of string equality. I still need to look at that code. Tests should pin down these cases: F vs Ctrl+F clashes, Ctrl+F vs Shift+F doesn't, identical bindings clash, different devices don't, empty inputs don't, and malformed strings compare exactly.